The HR job-transfer business object still loads its lookup tables (employees, organizations, currencies, permanent positions, job-transfer types and statuses, cooperatives, HR areas) through the older "other DM" loader on the table manager. The Sale, Purchase and POS modules are moving their lookups to one localized loading path, and this object should follow. Then the names shown in its dropdowns and grids come the same way as everywhere else, and the old loader can be retired without breaking this screen. Which tables load and when should not change.

Right now this object guards each lookup with a check that the table is absent from the DataSet (IndexOf < 0). It then calls GARRERIAMain.TableManager.LoadOtherDm with the DataSet, the table name, an id column and a name column. The first block covers EMPLOYEE_DM_ALL, ORGANIZATION_DM_ALL, CURRENCY_TYPE_DM_ALL, PERMANENT_POSITION_DM_ALL, JOB_TRAN_DM_ALL, JOB_TRAN_DM, JOB_TRAN_STATUS_DM and GARRERIA_PER_COPERATIVE_DM. A later block covers GARRERIA_HR_AREA_DM and GARRERIA_ORGANIZATION_DM. Every one of these is an id-plus-display-name pair, so the display column is what the user reads.

The need comes from the rest of the codebase. Sale, Purchase and the POS sales-order object are switching their TableManager.LoadTable calls to LoadLocalizedTable. At the same time, SystemVars.GetSystemVars becomes GetSystemVar. This file is one of the places still on the old loader. If it stays on LoadOtherDm, HR lookups drift from the other modules in how names are resolved, and the old method can't be removed. The plan is to call LoadLocalizedTable at every one of these sites.

One thing needs care before I swap the calls. In the accounting and POS code, LoadLocalizedTable is called with a column list and then a filter expression, such as "TRAN_ID,TRAN_CLASS,TRAN_SUB_CLASS" with "ACTIVE=1". Here I'd pass an id column and a name column in those same two string slots. If the only four-argument form is (DataSet, table, columns, filter), then "EMPLOYEE_NAME" becomes a WHERE clause, and the query fails or returns nothing. I need to confirm that TableManager has an overload, or handling, that treats the two strings as key and display fields, the way LoadOtherDm did. Otherwise, for each site, I have to build the column list and a filter that matches what LoadOtherDm selected. A blind rename is only correct if that signature exists, so I have to check it first.

I'm keeping the rest exactly as it is. The presence guards stay, so each table is still loaded at most once per DataSet. The strNameField local for JOB_TRAN_DM_ALL stays and keeps "JOB_TRAN_NAME". The multi-line call layout for PERMANENT_POSITION_DM_ALL, JOB_TRAN_STATUS_DM and GARRERIA_PER_COPERATIVE_DM only changes the method name. I'm not adding a shared helper for the repeated guard-then-load pattern. The other modules keep the same inline shape, and this work is about the loader, not restructuring.

There are a few edge cases. Some of these DM tables may be loaded earlier by another business object sharing the same DataSet. The guard then skips the reload, so whichever loader ran first decides the contents. That is why every caller should move together. I should also check whether LoadOtherDm applied implicit filtering, such as active-only rows, that LoadLocalizedTable doesn't. If it did, the "_ALL" tables and the plain ones could start to show different row sets. Other callers of LoadOtherDm in files I'm not touching here still need a search before the old method is deleted.

A test should build the business object on an empty DataSet and run this initialization. It should assert that each of the ten tables exists and has both the named id column and the name column, with rows for known records. A second run should not add duplicate tables or reload anything. If a localized name fixture exists for some record, the test should show that the display column returns the localized value and not the base one.